In the method that builds each address name, the local variables for the decimal and hex renderings are called decimalText and hexText. Those names say they are strings but not what they hold. Rename them so they say they hold the address, and keep the generated names exactly as they are today.

The method takes StartAddress plus the index. It renders that sum in decimal, padded to two digits, and in hex, padded to two digits, uppercased and prefixed with "0x". It then joins Name, the decimal form and the hex form in parentheses. The comment above it gives the example of start 1 and index 9 producing "10 (0x0A)". The trouble is only the names of the two locals: the "Text" suffix repeats what the string type already says and hides that both values are the same address in two bases. I am renaming them to decimalAddress and hexAddress so they match the comment's wording.

This is a rename only. The formatting calls, the padding and the concatenation, including the missing space before the closing parenthesis, stay exactly as they are, so the output does not change. Both names are locals, so nothing outside the method needs updating. A test should pin the output: with StartAddress 1 and index 9, the method should return Name followed by " 10 (0x0A)".